Several service classes each carry their own copy of the same "open a connection, run the write, turn a database refusal into 0" logic, and some copies catch a narrower set of errors than others. I'd like roles, users, organizations, email templates and loyalty to share one behaviour for writes, so the 1/0 result means the same thing everywhere and a later fix lands in one place.

Today the role service has a private Run helper. It opens a connection through Connection.Open, passes it to the write delegate, returns the delegate's int, and returns 0 when an NpgsqlException escapes. AddNewRole uses it to insert with RETURNING id and set role.ID. UpdateRole and DeleteRole return 1 only when exactly one row is affected. DeleteRole relies on the catch to return 0 while a user still holds the role. The user and organization services carry word-for-word copies of this helper. Email template and loyalty repeat the pattern inline but catch Exception, so their failure handling already differs from the others.

I want to move the helper onto the Connection class, next to Open, and have each service call it there. Keeping a private copy in every class is what allowed the copies to drift. The role methods keep the same lambdas, so the 1/0 rules and the setting of role.ID stay as they are. Because email template and loyalty previously caught everything, I still need to check which exceptions the shared version catches before moving them over. Once Run is gone, the role file's imports for Func and Npgsql may no longer be used. Tests should show that deleting a role a user holds returns 0 rather than throwing, that updating a missing id returns 0, and that adding a role returns 1 and sets its ID.